When the TV wakes from standby because a key was pressed, it should behave as if powered on by a channel key. It should clear the remembered recent app and open the TV viewer. Waking for other reasons, such as a timer, must not launch the viewer. Today this path is not exercised by any test, so the behaviour is not guarded.

The existing tests drive the program through a `Shell` helper. The helper takes a script of waits and `set` commands plus initial key/value state, then lets us inspect stderr logging and `Sent` messages. Nothing yet checks the standby-to-on transition. I want a test that starts with `power/state` set to STANDBY, `deviced/wakeup_reason` set to KEY and `DisplayWillBeOn` set to "1". It then flips `power/state` to NORMAL and expects a particular sequence on stderr. First the FSLOG line reporting wakeupReason KEY with autoStart 1. Next the "Clear Recent App ID (Power On By Channel Key)" line. Then the device write that empties `memory/eden/recent_app_id`. After that sequence, an APPCONTROL launch of org.tizen.tv-viewer should appear.

I match the three log lines as one contiguous string so the test pins their order, not just their presence. I search for the launch only after that point. For the negative case, a STANDBY start with no wakeup reason also transitions to NORMAL. That case stands in for a timer wake and must never mention tv-viewer. The production code probably needs a look to confirm it reads these keys.